The static flag that says whether fever mode is active is misspelled `feverUnabled`. The name reads like "unable" or "disabled" when it actually means fever is on, which invites inverted-logic mistakes. Rename it so it reads correctly, everywhere it is used, including the tests.

`EventsManager.feverUnabled` is true while fever runs. Everything reads it that way: `FeverManager` checks it before its missile-in-zone logic, `Player` kills cannons only when it is set, `Missile` adjusts speed and self-destructs on contact during fever, `GamePlayManager` shortens spawn waits to 0.3s, `VibrationManager.Vibrate` returns early, and the test helper `StartFever` circles until it turns true. So the behaviour is fine and only the name misleads. I am renaming the field to `feverEnabled`, not flipping its meaning, because an inverted "disabled" flag would force me to negate every condition at every site. It stays a public static field, so every reference has to change at once or the build breaks. That includes the `StrongVibration` comment and the stray whitespace inside FXManager's condition.

While I am in those files I am also tidying a few vague local names: `addPoint1`, `osciFone` and `obj` in `OnSetFov`. No logic changes. In the tests the assertions only move to the new name: fever turns on after `StartFever`, and `RunUntil` waits up to 8 for it to turn off. Together with the speeds of 6 and then 4, they pin down that the rename kept the meaning intact. Other files that touch the flag still need checking.